The analytics for a hero skill level-up do not match the rest of the game's tracking. The event is tagged with the older path dimension and a path value named after the operation. Its per-skill metrics have unclear names like Skill11 and Skill44. Skill-up events should report under the shared path dimension with a hero-style path name and readable per-skill metric names, so dashboards can group them with the other hero events.

RaiseSkillLevel_ClientRequest builds a dimension dictionary from DataManager.Instance.GetDimensionDic(). It adds DimensionName.PathID with PathName.RaiseSkillLevel, plus the hero id and the "RaiseSkillLevelOperation" op type. It then records a count of 1 under MetricName.Skill11, Skill22, Skill33 or Skill44, depending on which skill index was raised. The hero star-up, summon and rank-up requests, the gacha panel and the battle-result screen are all moving to a single DimensionName.Path key. The old PathID, DimensionPath, DimensionStageId and DimensionOperationState names are going away, so this file has to follow or it stops compiling. I'm also renaming the path value to PathName.HeroSkillUp, next to HeroStarUp, HeroRankUp and HeroSummon. The metrics become HeroSkill1Level, HeroSkill2Level, HeroSkill3Level and HeroPPassiveLevel. The last one takes the else branch, any index other than 0, 1 or 2, which is probably the passive skill.

The enum members need to exist in MetricName and PathName. I still need to check every other use of RaiseSkillLevel and the old Skill metrics. Because Dictionary.Add throws on a duplicate key, GetDimensionDic must not already hold Path. A test should check that a level-up of each skill index sends Path=HeroSkillUp and the matching metric.